The back-office settings form still lives in the old SydeNix namespace and refers to the "stock from alternative branches" mode by its old value names (An_Filiale, In_Von_Filiale, Nicht_beruecksichtigen). The rest of the GUI library is moving to HisGui, and the new HIS program start opens these screens from there, so the form has to sit in HisGui.BackOffice and use the mode names the settings class now uses. Which radio button stands for which mode, and what gets saved, must not change. Only the names should move.

Today frmBackOfficeSettings_Edit is declared in SydeNix.BackOffice. When it loads, it switches on m_BackOfficeSettings.WV_BestandAusAlternativFilialen. An_Filiale checks radWV_BestandAusAlternativFilialen_1, In_Von_Filiale checks radWV_BestandAusAlternativFilialen_2, and anything else falls to the default branch. The comment there says the fallback keeps exactly one button checked. On OK the same mapping runs in reverse: button 1 gives An_Filiale, button 2 gives In_Von_Filiale, and everything else gives Nicht_beruecksichtigen. The meaning is fine. The problem is that the names no longer match where the library is going. The HIS entry point imports HisGui.BackOffice, and the WV_BestandAusAlternativFilialenModus values now carry longer, clearer names (DirektInAnFilialeVerschieben, InVonFilialeVerschieben, NichtBeruecksichtigen), so the form probably does not build as it is.

I'll rename the namespace and the three mode references in place. I won't add a using alias or keep the old value names as extra enum members. An alias would leave two namespaces alive for the same forms. Duplicate enum members would make the switch ambiguous and leave both spellings in use. The mapping between buttons and modes stays exactly as it is: button 1 is the direct move to the receiving branch, button 2 is the move into the sending branch, and the else branch is "not considered".

Several things have to move together. The designer partial of frmBackOfficeSettings_Edit must get the same namespace, or the two halves become separate classes. The same goes for frmBatchModus and its designer, the ELSTER forms, the WelneVel control, and every global::SydeNix.Properties.Resources reference. The project's root namespace and the embedded resource names probably need a look too, because a .resx lookup tied to the old namespace would fail only at runtime. I also need to check how AI_BackOfficeSettings writes this mode to its file. If it stores the enum by name rather than by number, existing settings files would stop mapping and would need a translation from the old names.

A test should load settings with each of the three modes, check that exactly the expected radio button is checked, press OK without changes, and confirm the same mode comes back. It should also cover a settings file written before the rename and confirm it still reads as the same mode.